Grooves built with the reversed direction come out wrong. When iDirection is -1, the profile of some forms has one corner mirrored while the rest is not, so the outline folds back on itself and the cut is malformed. On the form with the radius, the arc also gets the wrong curvature. A groove flipped to the other side should be an exact mirror of the normal one, with every point and the arc bulge mirrored. The normal direction must not change. This matters because users place these grooves on either side of an edge, and the reversed ones must be usable.

Each profile is built as a polyline in the track. Every y coordinate is multiplied by iDirection so the whole outline can be mirrored. Two outlines, the one starting at (dblDiam / 2) + s35Mult and the one starting at 0, break that rule at the fourth point. There the y is written as -(m_t1) and not -(m_t1 * iDirection). With iDirection = 1 this makes no difference. With -1, the previous point lies at +m_t1 but this one stays at -m_t1, so the edge along (dblDiam / 2) ± m_t jumps to the wrong side and the profile crosses itself.

The arc form has the same slip in its call to calcEllipticalRatioUsingRadius. The start y is passed as -(m_t1), while the end y is (m_b - dblTDelta) * iDirection. That function works out the chord length from the two points and returns the arc height over the chord. On a flipped profile, the chord it measures is not the chord actually drawn. The ratio passed to AddArcTo is then wrong in size, and if the chord comes out longer than 2·m_r the square root probably yields NaN. The arc value is already multiplied by iDirection, so only the inputs need fixing. I am correcting the three spots to use -(m_t1 * iDirection), so the sign is handled the same way as in every other coordinate. I could build everything with iDirection = 1 and then mirror the shape afterwards, but the code already carries iDirection through each coordinate. Fixing the stray terms keeps that single approach. The counterpart code in the other Grooves partial has the same unscaled -m_t1 in its calcEllipticalRatioUsingRadius call, so it gets the same correction.

A test should check several things. For iDirection = 1, the point lists and arc values must stay identical to today's. For iDirection = -1, every point should equal its +1 counterpart with y negated. The arc ratio should keep the same magnitude and only change sign through the existing multiply. It is also worth checking that calcEllipticalRatioUsingRadius gives the same result when both y inputs are negated.